When the restrict-to-same-folder setting is on, the result count shown for a same-folder desktop search covers the whole index, not just the folder. The count should match the files that expanding the search actually lists. Otherwise the number shown is misleading.

Right now the count attribute comes from SearchWrapper.GetResultsCount(query), which turns the query into SQL through queryHelper.GenerateSQLFromUserQuery. That SQL has no folder scope. GetConnected probably lists only the folder's files when DesktopSearchSettings.Default.RestrictSameFolder is set and the item is of type "EVDEREN::P-Navigator::Desktop::Search::SameFolder". So the count and the listing disagree. The fix is to build the count the same way the listing is built. I give GetResultsCount a folder argument. When a folder is passed, it uses GetSqlQuerySameFolder, so both paths share one SQL builder and I don't write a second folder filter.

Here I pass a folder only when the setting is on and the type matches, with the folder taken from DesktopArtifactFactory.FolderFromUri(item.Uri). Every other case passes null and keeps the unscoped count. I still need to check whether any other callers of GetResultsCount need updating. A test should show that with the setting on, a same-folder item's count equals what GetConnected returns, and that with the setting off the count is unchanged.